When a player opens the Rush lobby's ranking screen while the Google Play sign-in is still running, and the lobby then asks for its leaderboard, only the first request goes out once sign-in finishes. The leaderboard request sitting behind it never runs, so the ranking stays empty. Every request queued during sign-in should be served once it completes, in order, and each leaderboard should load exactly once. A normal Rush game-over must not trigger a duplicate leaderboard load.

SocialManager queues work in futureOperations while it cannot act, for example during sign-in. GetNextFutureOperation only takes one entry per call, because it checks `if (futureOperations.Count > 0)`. Nothing then goes back for the rest unless a finishing operation happens to call it again. So when the ranking screen's request and the lobby's LoadLeaderboard both wait on ForceLogin, the first one runs and the second probably stays queued for good. The leaderboard completion path calls EndLoadLeaderboard(). I expect that clears IsBusy and also re-enters the queue or raises the load event, so it is a second, competing route for draining. That needs checking before I touch it.

I want the queue drained in one place. GetNextFutureOperation should loop while futureOperations is non-empty and IsBusy is false. That way, operations that finish at once all run, and the loop stops as soon as one of them goes asynchronous and marks itself busy. The leaderboard result callback then only needs to set IsBusy = false after storing ServerResult, instead of calling EndLoadLeaderboard(). Leaving EndLoadLeaderboard() there risks draining or notifying twice. I still have to confirm that OnLoadLeaderboard fires exactly once through the remaining path. The edge case is an operation that starts async work: the `!IsBusy` check has to stop the loop right there so nothing overlaps.

For tests, the existing game-over test should also count OnLoadLeaderboard and assert it fires once. That pins down that no duplicate load comes from the removed call. A new test blocks sign-in and waits in the GameOverRush scene. It then allows sign-in, calls ForceLogin, opens the ranking, and requests the leaderboard. It asserts exactly one RankingNode with "1. Player", with no errors.